The player scene harness exercises the floating stone and its circle, the cube slot, the icy road and the sinking pillar. It has no case for a stone that is called from a switch. A stone switch holding a flame should, when Ellie steps on it, bring its stone along the switch's start path. Nothing checks that today, so a break in the switch, remote mover or switch-mode mover would go unnoticed. I want a second, switch-called stone in the scene and a run step that proves it arrives. The log should also say which stone lit, since there will be two.

Today `Build` creates Ellie and then wires one stone inline. It makes a platform with a trigger `MovingPlatformArea`, a `FloatingStoneCircle` named "Circle", four obstacle boxes, the release-ban and prop-enter triggers, and a flame snapper named "StoneFlameSnapper". It hooks the lit and loaded-lit events to fixed log lines, "stone lit" and "stone loaded lit", and disables the left obstacle so the default entrance is open. The manual mover, the two paths and the saver are attached to the "Stone" root afterwards.

A switch-called stone needs all of that wiring again. Copying the block would repeat about a dozen fields, and the fixed names would collide, because the run step finds objects with `GameObject.Find`. I'll move the stone wiring into a helper that takes the stone, platform and circle names plus a root and returns the stone. The flame snapper's name will come from the stone name, and the two event listeners will log `s.name`. As a result the first stone's reload line becomes "FloatingStone loaded lit", and the existing test assertion has to change to match. The first snapper's name also changes from "StoneFlameSnapper" to "FloatingStoneFlameSnapper". The run code appears to reach it through `Setup.Get` on the stone rather than by name, but I still need to check that nothing looks it up by the old name.

The ferry gets its own root at (30, 10, 0), away from the first stone and the pillar so their triggers can't overlap. I could give the ferry a `FloatingStoneMover` in Manual mode with paths and drive it from its circle, but that only repeats the first case. The point is the switch flow, so the ferry's mover uses the `Switch` mode with an empty path list. A `FloatingStoneRemoteMover` holds a child "FerrySwitch" with a trigger collider and a `FloatingStoneSwitch`. The switch has one route naming the ferry, a start path "FerryToSwitch" that ends at (30, 0, 0) with the entrance Down, and an end path "FerryAway" back to (30, 10, 0) with the entrance Up. The switch gets its own snapper, `Setup.Fill(ferrySwitch, 1)` fills its remaining fields, and `_onActivate` logs "switch activated". The remote's switch list and default switch both point to it.

Order matters in the run step. The ferry stone has to be lit before the switch is used, so I snap a flame into the ferry's `_manaFlamePartSnapper` first, then into the switch's snapper. Then I send `OnTriggerEnter2D` with Ellie's collider to "FerrySwitch" and run the loop for 4 seconds. The step goes after the second heat potion and before the pillar, so the earlier outputs stay untouched.

For edge cases, the ferry mover starts with no paths of its own, so any movement has to come from the switch route. If the ferry ends up at (30, 0, 0), the route really supplied the path. Only the start path should run. The end path must not fire in the same step, and the final position shows that.

The test should pin the whole line: "FerryStone lit; switch activated; FerryToSwitch travelled; ferry at (30.00, 0.00, 0.00)". That fixes the order of lighting, activation and travel, confirms the log now uses the stone's name, and places the platform at the end of the start path. The loaded-lit assertion also moves to "FloatingStone loaded lit".